Several tests (the chat test, the online menu test and the online-match setup) each repeat the same five steps to sign in as a guest against the test server and reach the menu. One shared step is wanted so the tests stay short and agree on how sign-in works.

Today `ChatTests`, `MenuTests` and `Peer.Match` each build a fresh scene and call `LoginScreen.Build(TestServer.Port)`. Each waits until `mobileProviders` is active, clicks the first adapter, then waits until `SceneManager.loadedScene` is "Menu". The two tests wrap the waits in `Assert.True(Host.StepUntil(...))`. `Peer.Match` uses its own `Live(...)` instead, and I still need to check how `Live` behaves on timeout. I want one sign-in step on `Host`, beside `NewScene`, `Click` and `StepUntil`. It should use the `StepUntil` default wait and assert each step, so a stuck login fails where it sticks. I'll write `Xunit.Assert` and `UnityEngine.SceneManagement.SceneManager` fully qualified, because the `Host` file probably doesn't import them.

At each call site the five lines collapse to a single call. `ChatTests` and `Peer` then drop their `SceneManagement` using. For `Peer.Match`, this trades `Live` for the asserted `StepUntil`, so its timeout and failure behaviour may change slightly. That is worth confirming. The existing tests already cover the path: the chat round-trip, the online players list, and the match setup should all still pass.